After a successful delete (hard or soft) of Z-reports, and likewise on the bank statements and documents pages, the confirmation modal does not close right away. It stays on screen while the list reloads and the toast appears. It should close as soon as the delete succeeds.

In the confirm handler, once HardDeleteZReportsAsync or SoftDeleteZReportsAsync completes, I clear selectedIds and call CloseDeleteModal, then LoadData and show a toast. The existing comment explains why the modal stays up: CloseDeleteModal returns early while isOperationBusy is true, and the flag is still true at that point. So the call does nothing, and the modal only closes when it is closed again after the finally block. The documents page has the same problem with isActionBusy, and BankStatementsPage follows the same pattern.

Simply setting showDeleteModal = false hides the modal at the right moment. It does not touch the busy guard, and it does not clear reportToDelete or docToDelete earlier than before. I don't want to remove the guard from CloseDeleteModal, because it probably keeps the user from cancelling mid-operation. The now-stale comments about CloseDeleteModal clearing state must be updated. I still need to check that the later close after finally resets the remaining flags. A test should check that showDeleteModal is false before LoadData runs and that the toasts still appear.